After a successful first export, re-synchronizing a scene still behaves like a full export. The exporter never reports that it is already synchronized, so the Revit export context cannot skip unchanged elements. Updates should send only modified elements, which keeps repeated syncs fast.

Today the method that sets the export mode switches `syncState` to `FullResync` only under its one condition, and otherwise leaves it at whatever it was. So a later sync never reaches a "synchronized" state. The new `ModelExportContext.OnElementBegin` compares `GetExportMode(m_info)` against `SceneExporter.SyncState.ONLY_MODIFIED` to decide two things: whether to skip a known, unmodified element, and whether to mark an element deleted when it is now excluded. That check can only pass if the exporter explicitly moves to the synchronized state in the other branch.

I will declare the state enum inside the exporter, where the context can reach it, with `ONLY_MODIFIED` as an alias of `Synchronized`. I choose an alias rather than a separate value so that both names compare equal. I will also add a small helper that gives the exporter a fresh id map.

The geometry key lookup must move to the `ObjectHandles` `GuidFactory` and its `BuildHandle` call, like the other files. Tests should check that a second sync after a clean first export reports the alias value. They should also check that the full-resync path still reports `FullResync`.